The public method `Authenticode.AuthernicateDLL` is misspelled, so every caller has to repeat the typo, and it is awkward to find or use. The embedded-resource lookup also has a garbled local variable name. Please fix both spellings so the code reads cleanly. Callers must use the corrected `AuthenticateDLL` name.

Right now the loop over `bulkFiles` calls `Authenticode.AuthernicateDLL` on each path built from `DLLPath` and throws `CertSignException` when the check fails. In the assembly-resolve handler, the resource name is built from `_namespace`, the requested assembly name and ".dll", and it is stored in `embdddedResourceName`. Both are plain typos. I am renaming the public method itself in the Authenticode class instead of adding a correctly spelled wrapper. A wrapper would keep the bad name alive for no benefit.

The rename breaks every call site, so I still need to search the solution for any remaining `AuthernicateDLL` references, including in other projects and in reflection strings. The local variable rename only matters inside that handler. Nothing else changes: the method body, the `VerifyFileTrust`-plus-thumbprint logic and the resource string format stay as they are. A compile of all dependents is the main check. An existing authentication test should keep passing under the new name.